The guestbook management page's login check calls `.ToString()` on each cookie's `Value`. `Value` is already a string, so the calls are redundant and only add clutter. The check should read simply while keeping exactly the same behaviour: an empty or missing value, or a failed login, redirects to default.aspx.

In `Page_Load`, the guard reads the `almetra_blog_admin`, `almetra_blog_pw` and `almetra_blog_bh` cookies. It passes each `Value` through `ToString()` before calling `string.IsNullOrEmpty`, and then hands the raw `Value` strings to `System_user().check_login`. `HttpCookie.Value` is already a string, so `ToString()` returns the same object. Dropping it keeps the emptiness test the same and matches how the arguments to `check_login` are already written. One small difference is that `ToString()` on a null `Value` would throw, while `IsNullOrEmpty` treats null as empty. That only makes the guard redirect where it might otherwise have crashed.

I'm not touching the indexing of `Request.Cookies[...]` itself. A missing cookie still yields null there, and the earlier check that leads to the first `Response.Redirect("default.aspx")` probably covers that case, though I should confirm it. A test should check that empty cookie values still redirect and that valid credentials still reach the page.